In a formula, a blank template placeholder is a row nested directly inside another row. The editor's slot navigation does not treat it as a slot. Tab and other slot-to-slot movement skip over placeholders or get stuck at them. Users need to be able to tab into and out of each placeholder like any other slot.

Today `OwningStructure` returns the slot's parent. `StructureSlots` returns nothing for any `RowNode` and otherwise returns the row children of the structure. A row nested directly in another row has a row as its parent. The navigator therefore reports the enclosing row as the owning structure, and that row has no slots, so the placeholder is not reachable as a slot. Tab forward in reading order probably depends on these helpers through `NextSlotCaret`.

I want such a nested row to count as its own structure whose only slot is itself. In `OwningStructure`, when the parent is a `RowNode`, I return the slot itself. In `StructureSlots`, when the row's parent is a row, I return just that row. A root row still yields no slots, and fractions and similar nodes behave as before. `SlotIndex` should then give 0 for a placeholder. Other callers that walk `OwningStructure` upward still need checking, in case a self-owning row causes a loop. A test should check that tabbing visits the placeholder and then moves on past it.